The program row controls (CCProgram_N and CCProgram_G) expose BackgroundColor, but it is declared as the Brushes palette type, not a brush. So no real brush such as a SolidColorBrush can be set or bound to it, and the row backgrounds cannot be coloured. The new multi-select editing screen also needs shared, readable names for its IN/OUT/FLAG tabs and for the row condition choices.

Today CCProgram_N registers BackgroundColorProperty with typeof(Brushes), and the CLR wrapper casts to Brushes. Brushes is the WPF holder of predefined colours, not a Brush. Any value a template or caller would actually supply is a SolidColorBrush or another Brush subclass, which the property system will reject, and the getter's cast would fail the same way. The intended use, per the doc comment, is colouring bdr, cb, bdr_IF and time_button, so the property has to be of type Brush in both the registration and the wrapper. CCProgram_G has the identical mistake and gets the same correction. A test should set BackgroundColor to Brushes.Red (a SolidColorBrush) on each control and read it back without an exception. Bindings and template setters that use this property probably need a look to confirm they now resolve.

The new per-ID multi-select control (N_Multi_select_Pro_N) tags each entry with select_tab as (int)TabMultiNum.TabIN, TabOUT or TabFLAG. So I am adding that enum here, at namespace level next to CCProgram_N, with the explicit values 0, 1 and 2. I am also adding named values for the Then_Situaition_ComboBox "move and" choice (2) and the OFF_AndOr_Button Or/And pair (0/1), so the UI code can use names rather than bare integers. The numeric values must stay as given, because the casts to int depend on them.